Closing a document that is not the active one still moves the selection. The current document jumps to a neighbour even though it stays open. Selection should change only when the document being closed is the current one. Closing a background document should leave the user's active document alone.

When a document is removed from bbvm.Documents and the list holds more than one entry, the code first moves bbvm.CurrentDocument to a neighbour. It looks up the index of the current document, not of the document being closed. If that index is above 0 it selects the previous document, and otherwise the next one. It never checks whether this, the document being closed, is the current one. So closing any background document shifts the selection off the user's active document for no reason.

The fix is to guard both branches with bbvm.CurrentDocument == this. The neighbour rule for closing the active document stays the same, and the reassignment happens before removal as it does now. I keep it as two guarded branches instead of wrapping the whole block, which keeps the change small. The index is still computed when the condition is false, and that does no harm.

Tests should cover three cases. Closing a non-current document leaves CurrentDocument unchanged. Closing the current document at index 0 selects the next one. Closing it at a higher index selects the previous one.